The Alexa and Google integrations still point at the old NORSAVANCommon library. They use its namespaces, the NORSAVANEnum value type, and the NORSAVAN-named enum property wrappers. The shared library has been renamed to BOSCommon, and the enum type is now BOSEnum. Until these integrations follow the rename, they will not build against the current library. Their settings type filters will also stop matching enum references. The Alexa channel controller needs to work with the renamed library again: users should still be able to pick an enum of channel names in settings, and tuning by call sign should keep working.

At present the channel controller imports NORSAVANCommon.Object.Attributes, References.Common and ValueTypes. Its ChannelNamesReference is typed as AlexaNORSAVANEnumProperty and is created in the constructor. The SettingInfo on that property filters object references by the assembly-qualified string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When a directive arrives, the code casts ChannelNamesReference.Value to NORSAVANEnum. It then walks StatusValues and matches the call sign against each item's text, ignoring case. All of this depends on names that no longer exist after the library rename.

The fix is a straight rename: use the BOSCommon namespaces, the BOSEnum type and the AlexaBOSEnumProperty wrapper. The ObjectReferenceTypeFilter string needs the same care. It is plain text, so the compiler will not catch it if it is missed. If it kept the old name, the build would succeed, but the settings UI would probably offer no valid enum references for Channel Names. It has to become "BOSCommon.ValueTypes.BOSEnum, BOSCommon". I am not adding an alias or a compatibility shim, because the library itself has moved and a clean rename keeps the code readable. The call-sign matching logic stays exactly as it is, with the same case-insensitive first-match behaviour and no change when nothing matches.

The same rename has to happen in the Alexa security panel controller and in the Google Modes and LightEffects traits. Each has a wrapper type, a cast and a filter string of its own. The wrapper property classes themselves probably need renaming in their own files, and I still need to check for any leftover NORSAVAN strings elsewhere. One open question is settings that were serialized before the rename; they may carry old type names, and that needs a look. A test should check that a BOSEnum reference passes the filter and that a ChangeChannel call sign matching an item text sets that mode.